Two race bugs need fixing. First, the final standings can be wrong. When a computer racer crosses the line first, its distance may not yet count its last lap, so it can rank below racers still on the track. A player who has been lapped should still rank by how far it got. Second, if the player starts a new lap while a turbo is running, that lap's turbo coins end up out of reach, off the track surface, after the turbo ends. Both need tests, and the computer racers in the test setup should drive at a pace where lapping and turbo timing can actually be exercised.

Right now `PositionInRace` ranks racers only by `GetDefeatedDistance()`, highest first. That is fine mid-race. But the first computer racer to finish can be credited with a distance that does not yet include its last lap. A racer still driving is then ahead of it on paper, even though the finisher should be first. The player has the same problem in reverse: lapped or not, it should land wherever its covered distance puts it, behind whoever has actually finished.

I'd rather not change how `GetDefeatedDistance` counts a finished lap. That value is driven by waypoint progress and timing I don't want to disturb. Instead I'll make finishing the primary sort key and distance the tiebreak. For a computer racer, "finished" means its `AICar_Engine.currentLap` has reached `Options._instance.noOfLap`. For the player it means `PlayerCar_Engine.isRaceFinished`. Racers with the same finished status are still ordered by distance, so nothing changes for the ones still racing.

The coin bug is in `TurboCoinPlacementManager.Update`. As soon as the player's lap number goes past the stored `currentLap`, it calls `GenerateRandomCoinPos`. During a turbo the coin root is lifted out of the way. Coins placed then are probably positioned relative to the raised root, so they stay off the track once it comes back down. The simplest fix is to hold off the lap's regeneration until `CoinRoot` is back at `Vector3.zero`, or until there is no root at all. The lap is not lost, because the lap-number comparison stays true until the coins are placed. I could instead reposition coins when the turbo ends, but that spreads coin logic into the turbo code. Waiting keeps it in one place.

For the test harness, the computer racers currently run with `SetPower` 50. I'll drop that to 16 and raise `ResistanceLevel` to 5. The point is a pace at which a player who backs off for a while falls a full lap behind, and the first computer finishes while the player is just starting its final lap. Slower computers mean longer races, so the existing tests need larger budgets. The start test drives longer before checking everyone has pulled ahead. The finish loop, the brake-back in the lap-trigger test, and the loop round the track all get more iterations. In the race-end tests, losing now waits longer and driving to the finish gets more iterations plus two extra frames. The lap-time pattern there also has to accept non-zero minutes.

The ranking test uses two laps. The player brakes backward long enough to fall behind, then drives until exactly one computer reaches lap 2. At that point the player should be on lap 1, and `GetRacerPoints()` should read finisher, then the other computer, then the player.

For turbos I'll add a helper that moves a turbo coin onto the car and fires the turbo. One test should check that the car goes clearly faster during a turbo, more than 1.5 times its earlier speed, and returns to roughly that earlier speed afterwards. I still need to check that the engine restores its power after a turbo. The other test drives up to waypoint 14, fires a turbo, and crosses the line while `SpeedLevel` is 13. It then waits for the turbo to end and asserts the coin root has coins with heights between 0 and 1.